The gallery module's code-behind has accumulated noise that makes it harder to read and maintain. Several places allocate an empty DataSet that is thrown away on the very next line when the real result is assigned. One paging handler copies a member into a same-named local that shadows it. Elsewhere there are casts the compiler already performs implicitly. None of this changes behaviour, but it obscures intent and trips static-analysis warnings. I want these spots tidied so the code says what it does, while every page keeps working exactly as it does today.

In the view code, `dsUploadRoles`, `dsApproveRoles` and the nested-gallery `ds` are each created with `new DataSet()` and then overwritten by the result of a `DataAcess` call: `GetUploadRoles`, `GetApproveRoles` or `SelectGalleryListWithPermissions`. The first allocation is never used. For `ds` the declaration even sits above the loop that builds `galleryList`, far from the line that actually fills it. I'll declare each variable at the point of assignment, initialised straight from the data-access call. The loops over `Tables[0].Rows` and the `galleryList` building, including the `Substring` trim with `Math.Max`, stay as they are.

In `gvNestedPaging_PageIndexChanging`, a local `dsGalleriesToShow` is assigned from `this.dsGalleriesToShow` and shadows the member. Dropping the local and reading the member directly gives the same object. I still need to check whether that member is a plain field or a property with a non-trivial getter, such as one backed by view state. If it is such a property, reading it directly instead of once into a local should still be harmless, but I want to confirm that before relying on it.

The same pass covers redundant casts in other files. `(string)"\\"` on string literals passed to `Replace` does nothing. In the pagination code, `(decimal)currPagePos / NoOfItems` still performs decimal division, because the int operand is promoted to decimal. Comparing `currPageNo == num` likewise promotes the int, so the exact-multiple check that decrements `currPageNo` behaves as before. I'm deliberately not restructuring any logic beyond this. The aim is zero semantic change, so reviewers can verify each edit locally.

Since nothing observable should change, existing behaviour is what a test should hold. With upload galleries enabled and no logged-in user, the Add Media link stays hidden. With `ApproveMedia` set to "True", the approve roles are read as before. The nested gallery list is built from `NGGalleriesToShow` with the same `galleryList` string. Nested paging moves to `e.NewPageIndex` using `NGCategoryItems` as the page size. For the pagination arithmetic, a position that is an exact multiple of `NoOfItems` should still land on the previous page index.